The trade desk's news calls no longer line up with how news is now addressed to a single team's GM, so this code has to follow the new naming. Every trade notice must still reach exactly the right inbox, with no change in what the notices say: a new offer goes to the receiving GM, a rejection goes back to the offerer, a completed trade goes to both sides, a pending review goes to a human commissioner, and a veto goes to both teams. If a notice lands in the wrong feed, a GM in an online league misses a trade that changes their roster.

Today every trade notice here calls c.AddNews with the title, the body, the "CAMBIOS" tag and a named argument toTeam: that picks the recipient. There are five such sends. The offer goes to `to`. The rejection goes to offer.FromTeamId. The completed trade is sent once per team in FromTeamId and ToTeamId. The review notice goes to `boss` when the trade was not made by the commissioner and the commissioner is human. The veto is again sent once per team.

AddNews now names that parameter teamId, probably so that news addressed to a team is keyed the same way across the career code and the online command path. Because these calls use named arguments, the old name no longer compiles. This file also now needs QualeNix.Development imported. Something it uses probably lives in that namespace now; the new tests import it too. I should check which type that is rather than assume.

I could pass the team positionally. That depends on AddNews's parameter order, and it may have other optional parameters, so it is fragile. I could also keep a toTeam overload for compatibility, but that leaves two spellings for the same idea. Renaming the named argument is the smallest change and keeps each call readable. Only the argument name changes: the titles, bodies, tag and recipient expressions all stay the same. Other callers that still use toTeam: elsewhere in the project need the same rename, so I'll search for them.

The important thing to test is routing, not wording. An offer from an AI team must appear in NewsFor of the user's team, with the title "Oferta de " plus the offering team's province, as the new trade tests check. For GM-to-GM trades, the accept notice should show up in both teams' feeds. The review notice should appear only in the commissioner's feed, and only when the commissioner is human and did not make the trade. A veto notice should again reach both teams. A rejection must reach the offerer and not the team that declined.